The query dialogs of the goods reports accept a goods category ("sort"), but that condition has no effect. The sales, stock and ledger reports and the goods list ignore it and still show every item. Choosing a category should narrow each report to goods in that category, including its subcategories.

AddCondition builds one SQL fragment per query item. It prefixes the column with DSTable when a table is set. Dates go through the table's busdate, and items such as provider and code become equality tests on columns of the table. Any other item falls through to an empty string. So a "sort" value from the dialog adds nothing, and the category choice is silently lost.

Category lives only on commodity, and codes are hierarchical, so a prefix match with like 'value%' makes a parent category take in its children. For the commodity table itself I can filter commodity.sort directly. For account, cur_stock and sell_data the lines carry only the goods code, so I filter code in a subselect on commodity. A join would change the row shape of each report's query, which the subselect avoids. Any other table should still produce no condition. Tests should show a matching category keeping the rows and a non-matching one emptying both the ledger report and the goods grid.